On Linux under Mono, opening a document or link from the reader through the shell does not hand it to the desktop's default application, so the item never appears in a browser or viewer. Such files should open with the user's usual application, as on Windows.

Right now the wrapper copies FileName, Arguments, UseShellExecute and Verb into a ProcessStartInfo and calls Process.Start. On Windows that reaches the shell and the file's associated program. Mono, though, runs the document itself rather than going through the desktop, so a shell-executed file or URL is not opened the way the user expects. My fix: when UseShellExecute is set and the directory separator is '/', I pass the target to xdg-open, turn off shell execution, and quote the path after replacing backslashes with forward slashes, since callers probably build paths Windows-style.

I am not adding a broader platform check. The separator test stays inside this method and leaves Windows behaviour unchanged. Calls that do not use shell execution keep going straight to Process.Start. Quoting covers paths with spaces, but a path containing a double quote would still break; that needs a look. A test should put a fake xdg-open first on PATH that logs the argument it receives, then assert that it gets the document's path with forward slashes. Because launching happens asynchronously, the test must pump messages until the log line is written.